Several combat rules misbehave. A speed potion is meant to shorten a mob's turns, but it does not take a fifth off the turn time. Right-hand armour does not lift right-hand defence the way it should. Hits to the right leg wear the wrong greave. Drinking potions from the inventory after a battle can leave a stale potion entry on screen. These rules decide turn order, damage taken and item wear, so they must work as players expect and stay covered by tests.

In `Mob.SpeedTime` the effect multiplier sits inside the parentheses, so it scales only `Speed * (33 - Speed)` and not the whole `500 - ...` base. A speed boost (probably the `Effects[1]` index) then shrinks the amount subtracted and makes the turn longer. I am moving the parenthesis so the whole base gets the multiplier. A test can pin this exactly: with `Effect.TimeAdd` set, `SpeedTime` must equal `(int)(plain * 0.8f)`. In `GetDefence`, the `RightHand` case adds equipped slot 8 where it should add slot 9. In `GetAbsorb`, the right-leg branch reads and wears slot 11 where it should use slot 12. Those look like copy slips from the left-side cases. The inventory screen also has to refresh after a potion is drunk, so the shop code needs an `UpdateInfo` on the next frame.

For the limb test I equip items 21, 24 and 25. The assertions assume 21 is a right gauntlet and 24 and 25 are the left and right greaves; I still need to check those slots against the item DB. Right-hand defence must exceed left-hand defence. Absorption may hit armour only some of the time, so I fix `UnityEngine.Random.seed` and strike the right leg 40 times, then assert that the left greave's durability is untouched and the right one's has dropped. In the battle test I drink both healing potions through the inventory UI and assert that item 100 is gone and "Healing potion" no longer shows. The battle test may not log errors.